The tower prefabs built in code are missing several visual pieces. A tower with a range child has no range circle object: nothing scales to the range's diameter or takes the unit's colour. The Lob Tower has no blast mark that grows with its area of effect. The Arc Laser Tower has no beam that stretches to its range. Upgrades that raise range or area therefore change nothing visible on these towers. The built prefabs should carry these visuals, driven by the same range and area updates the towers already send, so the game looks and behaves as designed.

Today the tower content builder registers each root tower and returns the dictionary, with nothing more done to it. The helper that gives a tower its range child adds a trigger collider, a collector and a RangeUpdater that drives the collider. Nothing else on the tower listens to range changes. No child shows the range, the Lob Tower's area of effect has no display, and the Arc Laser's reach has no display. The components that would show these exist, such as RangeUpdaterEvent, AOEUpdaterEvent, ScaleEffect, SetYScale, UnitColorLoader and DisableOnStart. They are simply never attached.

The range circle belongs wherever a range child is made, so I hook it into the same helper that makes the range child. Every tower with a range then gets one, and no tower is missed. The circle is a "RangeCircle" object under the tower. It holds a RangeUpdaterEvent whose onRangeUpdateV3 feeds the object's localScale, and a child sprite with SpriteRangeUpdater and DisableOnStart. DisableOnStart hides the sprite once the tower starts, because the hover and placement circles already show the range in play. A UnitColorLoader at alpha 0.25 sends its colour to the sprite and reloads when the tower raises onUnitSet. All wiring uses Make.Listen, so the bindings are persistent and survive in the prefab rather than being set up at runtime.

The Lob blast and the laser beam belong to only one tower each. A per-type step after all roots are added fits better than branching inside Root or the range helper. That step looks the towers up by typeof(LobTower) and typeof(ArcLaserTower). Both types must already be registered in the dictionary by that point, or the lookup throws. The blast starts at a local scale of 2 so that an area of 1 means a diameter of two radii. AOEUpdaterEvent.onAOEUpdate calls ScaleEffect.Scale on the blast transform. The beam's RangeUpdaterEvent.onRangeUpdate calls SetYScale.SetY, so its length follows the range. I still need to check whether ScaleEffect multiplies the starting scale or overwrites it. If it overwrites it, the factor of 2 is lost.

A test should build the towers and check three things. First, each ranged tower has a RangeCircle whose sprite carries DisableOnStart. Second, firing a range update scales the circle to the diameter and firing onUnitSet tints the sprite at alpha 0.25. Third, a Lob area change scales the blast from its base of 2, and an Arc Laser range change sets the beam's Y scale. The session script's show command, which now lists named sprites, can confirm that these objects exist in a running scene.